The expiry check in the cache cleanup keeps the age in days in a temporary local with the vague name `result`, which makes the condition harder to read next to its comment. I want the condition to read directly in terms of the file's age, with no change in which files get deleted.

Right now the cleanup works out how long ago each file was last accessed as `cacheTimeSpan` and copies `cacheTimeSpan.TotalDays` into a local called `result`. The only use of `result` is the condition that deletes the file when its size is zero or when `result.CompareTo(cacheTimeToLiveInDays)` is greater than zero. The name says nothing about what the value is, so a reader has to look back up to see that it is an age in days. I'll drop the local and call `CompareTo` on `cacheTimeSpan.TotalDays` itself, so the condition reads as "age in days is over the limit". That fits the comment above it.

I could rename the local instead, but it is used once, so inlining is simpler. I'm also keeping `CompareTo` rather than switching to a plain `>`. That way the comparison, including how odd double values are ordered, stays exactly as it is now. The rules the comment describes stay the same: an age exactly equal to the limit is kept, anything strictly over is deleted, and empty files are deleted whatever their age. Nothing else needs to change. A test should check that a file at exactly the limit is kept, one just past the limit is deleted, and a zero-size recent file is deleted.